In the nameplate type dropdown, each time the type list is set again with two or more items, a tap opens one more popup. After several list updates, a single tap stacks several identical popups. A tap should always open exactly one popup, however many times the list has changed. Duplicate popups confuse users and can leave the arrow state out of step.

Right now InitList builds a fresh local TapGestureRecognizer whenever the list holds enough items to need the dropdown. It wires Tapped to flip the arrow and call OpenDropdown, then adds the recognizer to GestureRecognizers. Nothing ever removes it. Every list change through the TypeList property-changed callback leaves the old recognizer attached, so one tap fires all of them and each opens its own popup. The existing comment even records this behaviour.

I'll keep the recognizer in a private field and remove it from GestureRecognizers at the top of InitList, before any branching, then null the field. This matters because the list may change to null, to empty, or to a single item. In those cases no new recognizer is created, and the old one would otherwise still make the control tappable. I considered creating the recognizer once and only toggling it, but re-creating it per list keeps the existing flow and the closure intact. Removing the control's own recognizer also leaves alone any other recognizers that may be attached. The comment needs rewording to match.

A test should set the list several times with two or more items, then check that GestureRecognizers holds a single tap recognizer and that one tap opens one popup. It should also set a single-item list or null after a multi-item one and check that no tap recognizer remains.